Choosing a recipient from the saved SEPA recipients while editing an outgoing payment on an XS2A giro account has no automated coverage. The current tests only check payments whose recipient data is typed in directly. Nothing would catch a regression where the chosen recipient's name, IBAN or BIC fail to reach the payment after the edit dialog is confirmed. I want a test that opens the edit dialog, picks one specific saved recipient out of several, confirms, and checks that the payment ends up with that recipient's details.

The existing test for `Xs2aKonto.Bearbeiten` drives the payment edit form and checks that typed-in values land on the `IZahlungsabgleichZahlungsausgang` substitute: recipient name "Lieferant GmbH", an IBAN and an amount of 12.5. The edit form also has a path where the user opens a selection dialog and picks from the recipients returned by `IPaymentRecipientManager.GetSEPARecipients()`. Nothing tests that path. I want a test that goes through the real forms, so it proves the selection actually feeds the payment and not just that a helper maps fields.

The difficulty is that `Bearbeiten` shows the edit form modally, and the recipient button opens a second modal dialog inside it. I drive both from a single `Application.Idle` handler. On each idle tick it first looks for a visible `SepaSelectRecipientForm`. If one is there, it finds the list, selects the wanted row and clicks the dialog's accept button. Otherwise it looks for a visible `SepaEditPaymentForm`. The first time it finds that form, it clicks `btnSelectRecipient`. The second time, it detaches itself and clicks the edit form's accept button.

That click on `btnSelectRecipient` probably blocks inside a nested modal loop. Idle events keep firing during that loop, so I set a flag, `auswahlOffen`, around the click. The flag stops the handler from clicking the edit form's button again while the selection dialog is still open. A second flag, `gewaehlt`, records that the selection has already happened.

I feed the manager two recipients so the test checks a real choice and not just the default first row. The one I want is the second entry, "Stammlieferant AG". Before selecting, I assert the list holds exactly two items so that a broken data load fails clearly. I select rows by reading the `SepaRecipientViewModel` stored in each item's `Tag` and comparing its name. I set `Selected` on every row, which also clears any row the form selected by default. I unhook the idle handler in a `finally` block as well, so a failing assertion or exception cannot leave it attached and interfere with later tests on the same thread.

The setup needs a few things on the substitutes. The payment's currency is set to "EUR" and the booking and error dates to null, since the form probably reads these when it loads. The context's `ParentWindow` is null, so the dialogs have no owner.

The test then asserts three things on the payment: `EmpfaengerName`, `EmpfaengerKonto` (the IBAN) and `EmpfaengerKontozusatz` (the BIC), all from the chosen recipient. It also asserts that `Bearbeiten` returns true. For the file to compile I add `System.Collections.Generic` for the list and `CYLATRO.Common.Forms.ListView` for `DataListView`. No production code should need to change. I still need to check a few assumptions against the form code: that the control names `dlvRecipients` and `btnSelectRecipient` match, that the item tags really hold `SepaRecipientViewModel`, and that the selection form's `AcceptButton` is set. If any of these is wrong, the test will fail for that reason and not because of the behaviour it is meant to cover.